In the ads manager, two checks compare boolean results explicitly against true and false: whether Unity Ads is initialized, and whether AppLovin has a preloaded interstitial. This is noisy and out of step with idiomatic C#. They should read as plain boolean conditions, with no change in behaviour.

InitUnityadd checks `Advertisement.isInitialized == false` before calling `Advertisement.Initialize`. The AppLovin interstitial path checks `AppLovin.HasPreloadedInterstitial () == true` before showing the ad and then preloading the next one. Both are plain bool expressions, so comparing them to a literal adds nothing and makes the code harder to read. I will use `!Advertisement.isInitialized` and a bare `AppLovin.HasPreloadedInterstitial ()`. That is the smallest cleanup and leaves the surrounding `PlayerPrefs.GetInt ("Removeads") == 0` guards alone, since those compare an int, not a bool.

One thing could make this unsafe: if either member returned `bool?`, dropping the literal comparison would change how null is handled or fail to compile. Their declarations still need a look, though both are probably plain bool. The order stays the same, show then load, as do the existing comments. This is a pure refactor, so existing behaviour is the spec. If a test exists, it should confirm that Initialize runs only when not yet initialized, and that show-then-load happens only when an interstitial is preloaded.